The pile geometry type is named `PileDefinition2`. The name says nothing about what the type holds, and it is easy to confuse with the pile definition model and the pile definition records. Give it a name that says it holds a pile's type, length, embedment and section dimensions, and use that name everywhere it appears.

Here in the template engine, when a pile definition has a non-blank `Soil`, the code builds a `PileDefinition2` from the definition's type, length, embedment and dimensions A to D. It then gathers the units and the unit system, probably to convert to common units and compute the spring constant. The object is purely geometry, and other code already calls it that: `PileDefinitionModel.PileGeometry`, the `pileGeometry` constructor parameters, and `ConvertPileGeometryToTheCommonUnit`. So the type should be renamed `PileGeometry` rather than kept with a numeric suffix or given a new wrapper.

The rename has to reach every user at once or the build breaks. That includes the model constructors and property, storage loading, `ComputeSpringConstant`, `SectionArea` and `ConvertToCommonUnits`, the view model conversion, and `GetPilePoints`. Members and constructor argument order stay the same, so behaviour does not change. One thing needs a look: inside `PileDefinitionModel` the property and the type now share the name `PileGeometry`. C# allows this, but I still need to check for any static member access there. Existing spring-constant and geometry tests should pass unchanged once they use the new name.